In AddLink, the running total of row heights is a float, but its name carries a "d" prefix that suggests a double. This misleads anyone reading or changing the code. The variable's name should follow the Hungarian prefixes used across the codebase. Behaviour must stay exactly as it is.

AddLink declares dTotal as a float and adds each sheet.Rows[r].Height into it, from iFirstRow through iLastRow inclusive. If the last row comes before the first, the loop never runs and the total stays 0. The sum is then passed through Convert.ToInt32 to set groupLink.Height before the control is added. The code works, but the "d" prefix says double, and elsewhere in the code "f" marks floats and "d" marks doubles. I could change the type to double to match the name. That would alter the arithmetic and the Convert.ToInt32 overload that runs, though, and nothing here needs double precision. Renaming the variable to fTotal is the smaller fix.

Only the declaration, the accumulation inside the loop and the Convert.ToInt32 call use the variable, so renaming all three is the whole job. This belongs with a broader cleanup of naming and needless casts, and any other files it touches still need their own review. A test should pin the height produced for a simple case, such as three 20-pixel rows giving 60. It should also check that a last row before the first still gives a height of 0.